The feature helper classes in the Features namespace carry a UI tab number in their names: Tab1RuntimeController, Tab2MildCheatHelper and Tab3HeavyCheatHelper. These prefixes tie the code to the current tab layout of the settings window. They say nothing about what each class does, and they will read wrong as soon as the tabs are reordered or split. The helpers should be named only for their job. Every reference across the patches, the UI and the doc comments should follow the new names, and the mod's behaviour should stay exactly the same.

Today the shop patches in this file reach the mild-cheat helper through Features.Tab2MildCheatHelper. They use it for the FirstShopFreeItemAvailable flag, ClearSecondaryMemoryCard and IsSecondaryCard, and they go to Features.Tab1RuntimeController for ShowToast. The header comment also names Tab2MildCheatHelper as the owner of the shared free-item flag. None of this logic is broken. The issue is the names. The "TabN" prefix records where a feature happens to sit in the GUI, and that is the wrong axis for classes holding gameplay state and toast plumbing. The dual-memory-card patches, the 666 patches and the main UI window all carry the same prefixes.

I'm renaming the classes themselves to RuntimeController, MildCheatHelper and HeavyCheatHelper, and updating every call site. Another option would be to keep the old names and add aliases or wrapper classes. That leaves two names for one piece of state, which is worse for a static flag like FirstShopFreeItemAvailable: a reader could assume two separate flags. A clean rename keeps one source of truth. Another option would be to merge the helpers into a single class. That changes more than the naming problem needs, so I'm leaving it out.

In this file the edits are purely mechanical. The new-game branch of the shop-init postfix clears the secondary memory card and sets the flag from ModConfig.FirstShopOneItemFree. The non-new-game branch sets the flag to false. The capsule cost postfix checks the flag plus the config value before it applies the free price. The buy postfix clears the flag only on BuyResult.Yes for a non-refresh capsule, refreshes the cost texts and shows the "First Shop 1 Free Item used" toast for 2.0 seconds. The restock prefix forfeits the flag when a restock is neither the deadline's first nor a load from file. The debt postfix doubles for a secondary InterestCharm card, or else halves for a secondary BlueCharm card. All of that stays identical, and only the qualifying type name changes. The header doc comment gets the new name as well.

Other parts have to move in step. The UI window's preset bar must call HeavyCheatHelper.OnDisableGameOverToggled and RuntimeController.ShowToast. The shop-settings section must write and read MildCheatHelper.FirstShopFreeItemAvailable. The doc comment on the symbol-label array must point at HeavyCheatHelper.EditableSymbols. The dual-memory-card patches and the 666 patches need the same treatment, including Force666NextSpin. The class declarations need renaming too, and probably their files, since other files change alongside these. Because the helpers are static and are referenced by type name, a missed site will show up as a compile error rather than a silent runtime failure. That makes the rename low-risk. It is still worth a project-wide search for the old identifiers afterwards, because string references or comments would not be caught by the compiler.

There are no new edge cases, because no condition, value or order of operations changes. One thing still needs a look: whether anything keys off the type name at runtime, for example log prefixes built from the type or config sections named after the classes. If so, renaming could change log output or config keys. The toast strings here are literals, so they stay the same.

For verification, the project has to build cleanly with no remaining references to the old names. A quick in-game check should confirm that the first-shop free item still shows as free, is consumed by the first real purchase, and is forfeited by a manual restock. It should also confirm that the Testing preset still disables game over and that the toasts still appear. Those cover each renamed helper at least once.